Add a test proving that when an entity configuration is applied through the automation layer, any listener channel mappings in it reach the controller's channel-mapping store. Without it, mappings could silently fail to arrive and the store would not reflect what automation asked for.

Only a test changes here, so the need is coverage: nothing currently checks that a `ListenerConfiguration` with channel mappings, passed via `SetEntityConfiguration`, ends up in `ChannelMappingsDataStore`. I build it the way the neighbouring tests do. I take an online controller, load virtual entities from `SaveNetworkState()`, create an automation layer from `LaAvdeccEntitiesControllerFactory` with feature flags off, register the controller and find the "Amplifier 1" entity by name. I pass an empty connection list so the test checks mappings only, not connection handling.

The assertion reads `GetInputMappingsForEntity` and projects each entry to a pair of stream channel and AVB cluster index. It orders the pairs before comparing, so store ordering cannot make the test flaky. The two mappings, (5, 2) and (6, 3), differ from each other and share stream index 0, so a dropped mapping would show up. If the wiring is missing, this test should expose it. Fixing that would be separate work, since nothing else changes here.